The generic collection that holds a circuit's components has an unclear name, `_c162_`, and that name runs through public signatures such as `UpdateTextLinks`, `PrepareComponents` and the design-check and table-building entry points. Anyone reading or calling this code cannot tell from the signature what the type is. I want it to carry a plain, descriptive name that says it is the component list of a circuit. The name should be used the same way everywhere it appears. Behaviour must not change at all: this is about making the code readable and the public surface understandable.

Today the text-link update code declares its signature and many of its local collections with `_c162_<FTComponent>`. The public `UpdateTextLinks` takes and returns one. Inside it, `cable_bundles`, `cables_of_ref_circ`, `tstrips` and `terminals` are built as empty instances. The `components_bypotid` and `components_byuri` dictionaries map strings to instances created with `new _c162_<FTComponent>(1, comps.comparer)`, and `comps2` is read back from `components_byuri`. Elsewhere, callers spell the type as `FTCircuit._c162_<FTComponent>`, so it is probably nested in `FTCircuit`. Nothing about the name tells a reader that it is the ordered, comparer-aware list of a circuit's components.

The need is purely one of naming. The type's behaviour is fine. Its role shows only from how it is used: it is enumerated, it has `Count` and `Add`, it takes a capacity and a comparer in its constructor, and it exposes `comparer`. I am renaming the type itself to `ComponentList`. I am not adding a `using` alias in each file, because an alias would leave the unclear name as the real one in every signature, in tooling and in error messages. I am also not wrapping the type in a new class, because that would add a layer and risk changing how the comparer and the constructors behave. A straight rename keeps every constructor overload, the `comparer` member and the enumeration order exactly as they are.

Every usage has to follow. In this file that means the `UpdateTextLinks` signature, the four local lists, the two dictionary value types with their `(1, comps.comparer)` construction, and `comps2`. In other files it means the qualified `FTCircuit.ComponentList<FTComponent>` in the single-component `UpdateTextLinks` wrapper and the overload that delegates to it. It also covers `PrepareComponents`, `GetLogoBoxComponents`, the design-check routine and its `comps_by_grp_id` grouping, and the table-generation helpers. While I am there I am giving a few sibling types clearer names as well: `FlexListSettings`, `AutoAttributeDisplay` and `DesignCheckSettings`. Their uses just need to stay consistent too. Members such as `circ._fecf_` and `_f3688_` keep their current names in this pass.

Most edge cases are about the rename missing something rather than about logic. Any place that refers to the type by string probably needs a look, for example serialization, reflection or a config file. A compile error will not catch those. The comparer overload `(capacity, comparer)` must keep resolving to the same constructor, so that the per-potential and per-URI groups still order their entries the way `comps` does. Because the type is nested, both qualified and unqualified spellings must be updated.

What stays the same matters most. The cross-reference block still treats `comps2 == null || comps2.Count < 2` as "no partner". Alien wires are still left out of `cables_of_ref_circ`. The `terminalref` dictionary is still sized from `comps.Count`. None of this logic is touched.

A test should show that behaviour is identical. The solution must build cleanly with no remaining references to the old name. `UpdateTextLinks` should produce the same changed and props-updated flags and the same link texts for a circuit that has cable bundles, terminal strips, shared potential designations and paired cross-reference URIs. The single-component overload, which wraps one component in a list of capacity 1 using the circuit's comparer, should give the same result as before.